The paint code for single input shapes reaches the model object and the formatted text through members with unclear one-letter names, `d` and `b`, instead of the shape's `LogicObject` and the formatted text itself. This code should use the proper members so it builds and reads clearly. The drawn value must stay the same: the formatted text, and the blue marking of rounded values when rounding is printed.

When not zooming, the paint routine casts `Me.d` to `ISingleInput`, which throws InvalidCastException if the model object is not one. For a formatted input it then takes `ft` and checks `GlobalManager.PrintRoundValue`. If that is on, it draws `ft.FormatedRoundedText`, blue when it differs from `ft.b` and in the `ShapeFore` brush when it matches. If it is off, it draws `ft.b` in `ShapeFore`. The one-letter members are the problem. `d` should be the model object behind the shape, which the class already exposes as `LogicObject`. `b` should be the unrounded formatted text, which is `ft._formatedText`.

I point the cast at `LogicObject` and both uses of `b` at `_formatedText`, and leave the branching, fonts, formats and brushes alone. The cast keeps its InvalidCastException behaviour for a wrong model type. `_formatedText` looks like a backing field, so it still needs a look whether a public property exposes the same text. If one does, it would be the cleaner choice. `SingleOutput` has the same pattern and needs the same change. A test should paint a formatted input three ways: with rounding printed and a rounded text that differs, expecting blue; with it printed and a matching text, expecting `ShapeFore`; and with it off, expecting the plain formatted text.